Our amount text boxes and grid columns do not agree on what kind of number they hold. In this form the net amount, tax, duties and total columns, plus the read-only summary boxes (the hftbEmtena, hftbEmtenaMar, hftbTajMKharid and hftbMarKharid series), are set to the price type. Other forms use decimal or number, each with its own range setting. So the same kind of value is checked and shown differently from form to form. I want all these amount fields on one shared numeric type, with any limits set by the range alone.

Right now every amount field in this form asks the hTextBox control for htbDataType._Price. That covers the four grid columns cTajTedadFee2, cTajMaliat2, cTajAvarez2 and cTajMablagh2, whose headers read net amount, tax, duties and total amount. It also covers the read-only boxes hftbEmtena1–5, hftbEmtenaMar1–5, hftbTajMKharid1–5 and hftbMarKharid5. All of these boxes start with the text "0", take at most 18 characters and are marked TextReadOnly. The grid columns format their cells with "N0". Across the other forms the same kind of value is tagged Decimal, or Number with an Int64 range. So the meaning of "amount" is split over several enum members. I can't read the reason for the leading underscore in _Price from the name. It is one more sign that the set of types grew without a plan.

The root problem is that a data type has been doing two jobs: saying "this is a number" and limiting which numbers are allowed. I want to move every amount field to a single htbDataType.Numeric and leave the limits to the range setting. This form only needs its type switched. I am not touching the cell formats, the max lengths, the initial "0" text or the read-only flags, so layout and display stay as they are.

I could instead point _Price at the same behaviour inside hTextBox and keep the designer code as it is. But then the old names would still pull callers in different directions, and the Decimal and Number uses elsewhere would still need their own fixes. Changing the callers in every designer file is noisier. It leaves one spelling, though, and any missed reference will show up at compile time if the old members are dropped.

The range setting is where I have to be careful. Once the type says nothing about limits, each field has to get its limits from DataTypeNumberRange or TextDataTypeNumberRange. For the hftbEmtena and hftbTajMKharid boxes, the companion initialization widens the range from Integer to All. For tb2hftbRoundAmount it replaces Int64 with Positive, because a rounding amount should never be negative. I still need to check what _Price used to enforce: whether it allowed fractions and whether it allowed negatives. Any box in this form that keeps a narrower range on its inner control could then reject or cut down a value that used to show fine. That matters most for read-only totals that the code fills in itself.

Beyond this file, every place that uses _Price, Decimal or Number has to be moved the same way. That includes the grid columns in the sibling forms (cTajTedadFee4 and the others) and the settings boxes. Code that reads these values back probably branches on DataType somewhere. Any switch over htbDataType inside the control, or in helpers that parse the text, needs a look so that Numeric takes the branch _Price used to take.

A test should set a large amount, a fractional amount and a negative amount into one of the read-only boxes and one of the grid columns. It should then check that the shown text and the parsed value match what these fields produced before the switch. It should also check that the grid still formats with N0, and that a field with a Positive range rejects a negative entry while a field with an All range accepts it.